The battle inventory gives every base hero its plain stats and nothing else. Skills the user owns are never applied, even when a caller asks for them. Each hero's store product is also missing. Callers need stats that include owned skills, or all skills under the debug switch that applies every skill. They need the matching product, and a way to tell when the stats are stale because the product data has been refreshed.

Today the no-argument InitBattleInventory forwards to InitBattleInventory(null, false). The two-argument version ignores both gameInfo and applySkills. It builds a UnitStats per base character with MkUnitSnapshot.Create(x, new MkSkill[0]), so skills never reach the snapshot and Product is never set. I'll read the store's product and item-inventory snapshots. When applySkills is true, I'll filter the skills collection down to those the user owns, looked up by UnityName through MkStore.FindItemInventory, or take all of them when MkGame.DbgApplyAllSkills is set. InitBaseItems has to run first, presumably so that the skills collection is populated. The default overload then passes true, because "the inventory" should mean what the player actually has.

For staleness I'll stamp StatSnapshotVersion with the product snapshot's Version instead of adding a separate dirty flag. That way a new snapshot signals out-of-date stats with no extra bookkeeping. The edge case is an absent product snapshot: Product becomes null and the version becomes 0. I still need to check how FindItemInventory behaves when the owned snapshot is null. Each hero's product is the first Character-type product whose GetBaseCharacter matches. A test should turn on DbgApplyAllSkills, restore it in a finally block, and assert that Orc's MaxHp is higher with skills than without. It should also check that Orc's Armor beats the base character's, and that the default call still returns every hero.